The main menu has no way to mute the game. A sound button exists on the menu, but clicking it does nothing. It should switch all audio off and back on, and the player's choice should be remembered between launches, with sound on by default the first time.

The level-selection "next" button is also broken. After the last page, it keeps counting upward even though the screen stays put. The player then has to press "previous" several times before anything moves. "Next" should stop at the final page.

Right now the Update click handling covers storeGui, nextGuiS and the other buttons, but not soundGui, so the sound button never reacts. Start already seeds a default for LevelsUnlocked in PlayerPrefs, so I'll give the sound setting the same treatment. If the "Sound" string is empty, I set it to "On". That way a first launch counts as sound on. The click handler follows the same pattern as the other buttons: it checks soundGui.GetScreenRect against the mouse position on a mouse-down and plays the BUTTON clip at the main camera. Then it flips the stored string between "On" and "Off", sets AudioListener.volume to 0 or 1, and sets clickColor and currentClickBtn like its siblings. I considered pausing individual sources, but AudioListener.volume is the simplest global mute. Two things still need a look. I should check whether any other scene, or the menu's own startup, applies the saved preference to AudioListener.volume on load; otherwise the stored "Off" may not take effect until the player toggles it. I should also check whether the button's graphic should change with the state.

The paging bug comes from the guard on nextGuiS: levelindex is allowed to climb while it is below 5. TweenSelectionPage only has cases for 0, 1 and 2, so any value of 3 or more moves nothing. The counter still rises, though, and "previous" then needs extra presses before the layout changes. I'll cap the increment at levelindex < 2, matching the last case the switch handles. I'll also drop the stale comments that described the cap at 5. I'm keeping the switch's note that other values match no case, because that is still true.

To test this, start with cleared prefs and confirm Sound reads "On". One click should give "Off" and volume 0, and a second click should restore it. On the level pages, pressing next repeatedly should leave levelindex at 2, and a single press of previous should then move the page back.